The WhatsApp sender is supposed to work through the APOS_WhatsAppQueue table, but today queued messages are never sent. Rows stay 'Pending' with no result recorded, and the database access object is never created. Each 'Pending' row should go out in Id order through the message kind named in its SendType. The row should then be marked 'Sent' when the answer is "Success", or 'Failed' otherwise, with the answer and time stored. A Windows shutdown should clean up once and exit. Each outcome should be logged to C:\SLNREPORTS\WAPPLOG.txt so the shop can see what happened.

The program class declares `dlac` as a static `DataLAccess` but never assigns it. Any call to `dlac.CreateConnection()` would therefore hit a null reference before a connection exists. `DataLAccess` has no constructor arguments, since it reads the "SqlCon" connection string itself, so an inline `new DataLAccess()` is enough. The timer and shutdown code further up probably expect a batch routine, a cleanup routine and a logger that do not exist yet. I still need to check each call site against the names and signatures I choose.

For the batch, I fill a `DataTable` with every row whose Status is 'Pending', ordered by Id, and then walk that snapshot. Rows queued while the batch runs are not in the snapshot, so they simply wait for the next tick and are never processed twice in one pass. Each row's update runs right after its own send rather than once at the end. That way, if the process dies partway through, rows already sent are already marked. Status, Result and Id all go in as parameters. Status is 'Sent' only when the answer is exactly "Success", and any other text is stored as the Result with 'Failed'.

Dispatch is a plain switch on SendType that calls the matching `WHATSAPPAUTOMATION` method. I considered looking the method up by name. However, the methods differ in argument lists and order: some take OldAmount, some take ImagePath and PdfPath, the balance one puts RefNo first and Detail last, and the point and package ones take only the mobile, text, file type, message type and firm. An explicit switch keeps each mapping visible and checked at compile time. NULL columns become "" through a small local helper, so a missing CustName or Detail never reaches a Send method as DBNull. An unrecognised SendType does not throw. It returns "Unknown SendType: " followed by the value, so the row ends up 'Failed' with a readable reason instead of blocking the queue.

Shutdown has to run at most once, because more than one shutdown signal may arrive. The guard is `cts.IsCancellationRequested`, with `cts.Cancel()` called just after the first log line, so a second call returns early. Stopping and disposing the timer, disposing WhatsApp, and closing and disposing `conn` all share one try/catch. A failure in one step skips the rest, but it can never prevent the final log line or `Environment.Exit(0)`.

Logging appends a timestamped line, in the form yyyy-MM-dd HH:mm:ss, to C:\SLNREPORTS\WAPPLOG.txt and swallows any write error. A missing folder or a locked file must never stop a send or the shutdown. The tests' run folder already lays out C:/SLNREPORTS beneath it under MONO_IOMAP and exposes the log path, so the logger's output can be read back there.

Tests should pin down a few things. The Sent/Failed mapping should depend only on the literal "Success". A NULL column should reach the Send method as "". An unknown SendType should produce the exact "Unknown SendType: " text. After a batch, the log should hold one line per row in the "Message {Id} ({SendType}): {result}" form. Any test touching the queue table needs a reachable database, so those probably belong with whatever database setup the other changed files provide. I also want a check that a second shutdown call does nothing. Because `Environment.Exit` ends the test host, that may need to stay a manual check.